The single-player games never reliably declare the local player the winner as the last one alive. The count of living players only drops when a death comes from a shot, so deaths by a mine or the zone are missed. The multiplayer client also lowers a count its server already tracks. Separately, a newly loaded game should start with the map's chests in their fresh state.

Today alivePlayersCount is lowered inside the branch that handles a lethal shot, right after victim.OnDeath, and in every game mode. Deaths that come another way probably never pass through that branch, so the single-player count stays too high and the "last one alive" win cannot fire. In multiplayer the server owns that count, so the client-side decrement is probably redundant there. I want one place that sees every death exactly once. AvatarController.OnDeath is that place. So I'll add an empty virtual OnAvatarDeath on GameManager, call it from OnDeath, and drop the decrement from the shot path. SinglePlayerGameManger overrides the hook to decrement, still clamped at zero, and to check for the win. I'm not adding a second counter in the zone and mine code, because every new cause of death would need the same fix again.

For chests, I'll queue ChestManager.ResetChests in Load after LoadManagers, so the manager exists, and before the scene managers and the subclass steps. The summary comment needs updating to match. Tests should cover several things. A bot kill and a zone or mine death of the local player should each lower the count by one. The local player should win when it is the only one left. The multiplayer count should not change on the client. A second load should find the chests reset.